Several service tests each repeat the same block to plug a fake ISettings into the test host. That block fills the four connection timeouts and answers settings lookups from a dictionary. The duplication is noisy and easy to get out of step. I want every test to wire settings the same way in one short call, passing only its values and the timeout it needs.

Each test currently builds a Guid-keyed dictionary of setting values. It then loops over GarnodexBaseConsts.SendTimeoutId, ReceiveTimeoutId, OpenTimeoutId and CloseTimeoutId and sets each to one TimeSpan. That is five minutes here in the Crif test and twenty seconds in the Firmenbuch and WiEReG tests. Next it creates an ExcerptsTestHost for ISettings, whose GetValue returns the value of the first Guid argument found in the dictionary, and stores the proxy in host.Values["Settings"]. The only real differences between tests are the values and the timeout, so those become the parameters of a shared UseSettings helper on the host, probably an extension method. The timeout is passed separately because it differs per test and the Crif comment explains why it is five minutes.

The helper has to keep the current behaviour exactly. It sets all four timeout ids, and unmatched lookups return null. The tests that currently pass should still pass unchanged, so those tests already pin this down.